The test name AHalfDayAddOnOfAFreeTimeCardWhoseInsuranceIsLostSellsTheInsuranceAgainLinkedToIt claims the resold insurance is linked to the add-on. The test does not check that. It only checks that both lines are sold. The name should say only what the test verifies, so that readers are not misled.

The test sets up a free-time card with "VIP=1;Account2=0" and "SSFreeTimeAddOn". It processes a "ViewTicket" tape, presses "&Half day", and asserts that the free-time lines equal "ADD 1 7.5|INS 1 2.0". That proves the insurance line is sold again next to the add-on. Nothing in the assertion inspects a link or parent relationship between the two lines. The name's "LinkedToIt" overstates this, and someone could trust the test to cover linkage when it does not. I could either add an assertion on linkage or narrow the name. I don't know if the sale model records such a link for this case, and asserting one could pin down behaviour that isn't intended.

So I rename the method to end in "WithIt", which matches what the scalar comparison checks. The body stays the same and the assertion is unchanged. Other tests that mirror this wording may deserve the same look, but that is probably optional.